The card terminal integration breaks down when a payment is requested while another is still running. The second request is refused, as it should be, but the refusal also disconnects the port and clears the "transaction in progress" state of the operation that is still running. Other failures in the same flow: a payment or void can return the previous transaction's response; an invalid frame from the terminal ends the exchange instead of waiting for the resend; and a field 57 holding only a short interest block throws. A refused request must leave the running operation untouched, and each exchange must report only its own result.

The rejection path for a second payment is the main problem. When a transaction is already in progress, the code logs an error and sets Frm._ProcesoFinalizado. It then clears TransaccionEnCurso and throws CajaPosException. That exception goes through the catch in ProcesarPago, which disconnects Conx if it is connected, resets the flags and rethrows. The caller who was refused therefore tears down the link and the state of the caller who is still waiting on the terminal. I want the refusal to be only a refusal. The throwing path must stop touching TransaccionEnCurso. ProcesarPago and AnularPago must also know whether an operation was already running when they were entered. I capture TransaccionEnCurso on entry, and if it was already true the catch rethrows at once, before the disconnect and the flag reset. I could check the exception type instead, but the entry snapshot is clearer: the link and the flag belong to whoever was there first, whatever the exception is.

Clearing the flag needs a proper place once the rejection path no longer does it. The payment path sets TransaccionEnCurso to false after EsperarInicioTrans. The method that logs the result text or retornoCampos and returns Recepcion should clear it too, so a finished exchange does not leave the flag set. The void path may rely on that. Whether every normal exit now clears the flag still needs a look.

Recepcion is a field that lives across calls. If EsperarInicioTrans ends without a new response, for example after cancellation or after the NAK limit, the payment and void methods return whatever the previous transaction left there. I set Recepcion to null just before EsperarInicioTrans in both, so a missing response shows up as null and not as somebody else's approval.

In the receive loop, the old comment says a valid or invalid message already sets salir, so sending NAK ("\x15") never leads to a real retry: the loop exits after the first bad frame. The counter limit is 6 while the log message says 3. I keep the limit as it is. In the branch that increments RetryInicioTran, I set salir from CancelarTransaccion, so the loop keeps waiting for the resend unless the user has cancelled. When RetryInicioTran reaches 6 the existing give-up branch still runs. The comment has to describe this new behaviour.

The field 57 parsing takes Substring(3, 19) after a "021" prefix and then reads Substring(22, 3) to look for "008". A value of 22 to 24 characters passes the first call and throws on the second. I check p57.Length >= 25 before comparing with "008", so an interest block without advertising parses cleanly. I also correct the comment: only text shorter than 22 characters after the prefix still throws, on the first Substring.

Tests should cover several cases. A second ProcesarPago during a running one must throw CajaPosException while the port stays connected and TransaccionEnCurso stays true. A payment that gets no response must return null, not the previous Recepcion. A NAK followed by a valid resend must be parsed, a cancellation during the wait must end the loop, and six invalid frames must still give up. P57 values of length 22, 24, 25 and longer must parse, and Publicidad must be set only when "008" is present.